In the store, a row priced in god diamonds shows the god coin icon, but its price button has no proper background. Rows priced in other currencies, such as gem diamonds, get the blue button background. God-diamond prices should look the same, so the store stays visually consistent and the price reads as a button.

The price-info code picks the button background by walking an if/else chain over the price type, a USERDATETYPE value. Several currencies, including DT_GEM_DIAMOND_ID, map to "Button_Blue". DT_GOD_DIAMOND_ID has no branch, so it probably falls through to whatever the default is, which is not the blue button. The fix is one more branch that returns "Button_Blue" for DT_GOD_DIAMOND_ID, matching its siblings. I could fold the blue-returning types into a single condition, but adding a branch in the existing style keeps the change small and easy to read. The icon path for god diamonds already yields "Icon_GodCoin", and I leave it alone.

For the test, I load the StoreWeaponItem_UI prefab and take gem 60101. I set its ItemPriceType_2 to DT_GOD_DIAMOND_ID and call ShowPriceInfo. Then I assert that the Price/Icon sprite is "Icon_GodCoin" and the Price/Bg sprite is "Button_Blue". The test pins the background and shows the row really took the god-diamond path.